The two authentication values the service proxy holds are named only "token 1" and "token 2". That says nothing about what they contain, so anyone reading the request headers, the signing helper or the push-notification filter has to guess which value is which. Please give them names that say what they are: the first is the device's token and the second is system information. Everything the app sends and compares must stay exactly as it is today.

Today BaseServiceProxy keeps two static strings, Token1 and Token2, with private setters. InitializeServiceProxy sets them, and they are read in three places. The POST path puts Token1 in the "Service-Endpoint" header and Token2 in the "Service-Offset" header. getSigningToken joins the service name, Token1 and Token2 and then encodes the result. Outside this class, the push-notification handler compares a message's "who" field with BaseServiceProxy.Token1 so the app does not forward messages it sent itself. That comparison shows Token1 is the device's identity. Token2 carries system information.

I'm renaming the properties to DeviceToken and SystemInfo, and the parameters and XML doc comments of InitializeServiceProxy to match. I'm not touching the header names. They are part of the contract with the server, so renaming them would break requests. The order inside the signing string also has to stay the same, or the server would reject the signatures. This is a rename only: the same values go to the same places.

Because the properties are public, every caller has to move to the new names. The notification handler and its comment need updating. Whatever calls InitializeServiceProxy still needs a look. Positional arguments carry over unchanged, but a call that uses named arguments would stop compiling. Tests should pin down three things. For fixed inputs, getSigningToken gives the same output as before. The two headers still carry the same values in the same slots. A notification whose "who" matches the device token is still not forwarded.